The meter settings task panels lay out poorly. The description box at the top is a single short line, so longer descriptions get cut off. Row captions in the settings group crowd into or overlap their controls. The panels should show the full description and keep captions clear of the input controls.

In TaskPanelBase, DescriptionTextBox is a read-only single-line box, 361 by 20. Derived panels set descriptions that run to a full sentence, such as the program set point text in DataLog_Panel, and those get clipped. The row helper places each caption label at x 10 with AutoSize on, and places its control at a fixed x of 180. Longer captions reach past that and run into the control. I will make the description box Multiline and about 67 high so a few lines fit. I will move the control column to 210 for every row.

A fixed wider column fits the existing scheme and is simpler than measuring each caption at runtime. One caveat: moving the column right may push wide controls past the edge of GroupBox2, so that needs a look. The description box's height grows, so anything placed just below it in the designer probably needs checking for overlap too. A visual check of each panel, such as the program set point panel, should confirm that descriptions wrap fully and that captions no longer touch their controls.